In the closed-loop curve mouse-move handler, the pointer's vertical pixel position sits in a variable called dlRpm, which reads as if it already held a speed. Rename it to plainly say it is a raw mouse coordinate, so readers stop misreading it. Behaviour must stay exactly the same.

The handler reads the pointer position over gridCLCurve. It stores the Y pixel in dlRpm, checks that it is no more than 350, and casts it into wRpm. The comment already says the Y value is only a placeholder and is always replaced by the computed RPM, but the name dlRpm suggests it is an RPM. The X coordinate is already called mouseX, so the obvious fix is to call the Y one mouseY and rename every use in this handler: the declaration, the bounds check, and the cast into wRpm. I am not trying to restructure the placeholder assignment. This is only a rename.

Nothing numeric changes. The 60..358 X band, the 350 Y limit, and the 298-pixel PWM scaling all stay as they are. That means a check only needs to confirm the labels read the same as before for the same pointer positions. The same kind of clean-up, such as xxx/yyy becoming wPwm/wRpm and misleading byte names, belongs in the sibling handlers of other files so the naming matches.